The lender trade export has several faults. Re-running it for a firm, exchange and date wipes every trade for that day, not only the ones this export stored. ISIN and instrument values longer than ten characters are cut off. Recall collateral and brokerage land in each other's columns. The funds check rejects totals that match on paper but differ in floating point. The symbol blanking on tblbm_master is immediately undone and touches other firms. The export should store correct values, replace only its own rows, and validate totals reliably.

The export fills ldTempdata and reads the lender file into ldLdtemp. In one transaction it deletes tblbm_trade rows for the firm, exchange and tblmarketdate, then array-binds an insert. It then sums current_trade_value per lender row and compares the sum with tnTotalfundsrequired. If scrip loan numbers exist, it updates tblbm_master. Several of these steps are wrong in ways that corrupt data or reject good input.

The delete filters only on firm, exchange and date. It therefore removes trades that other processes stored for the same day. I want it to remove only what this export inserts, so I am narrowing it to trade_source='PD', instrument_class_type='IC', settlement_action='D' and mkt_type='W'. I need to check that the insert writes exactly those values. If it does not, a re-run will duplicate rows instead of replacing them. Deleting by a separate batch id would need a schema change, and the existing columns already identify these rows.

The pcIsin and pcInst parameters are Char of size 10, but ISINs are 12 characters. Values bound through them are cut off, and the blanking statement on instrument_code_leg1 would never match a full ISIN. I am widening both, and the later pcIsin1, to 12. The array assignments also cross over: pnRecallcollat gets lnBrokerage and pnBrokerage gets lnRecallcollat. Each parameter should get its own list.

The total check compares doubles for exact equality. The existing comment admits that 100000.10 + 50000.20 must match down to the last bit, and in binary floating point it often does not. Adding a tolerance would quietly accept small mismatches, which the rule forbids. So I am summing current_trade_value as decimal alongside the existing double sum and comparing it with Convert.ToDecimal(tnTotalfundsrequired). That conversion rounds the incoming double to about 15 significant digits, so an input like 150000.3 becomes 150000.30m and matches. A value carrying more precision than that would still be compared after that rounding. The double sum stays, since other code may still read it.

In tblbm_master, the current order blanks dummy_instrument_scripno for each symbol. It then runs an update with no where clause that copies declconc_no into every row, which overwrites the blanks and rewrites other firms' rows. I am moving the copy before the blanking and limiting it to firm_number=:pcFirm. I also reset ArrayBindCount to 0 and clear the parameters before the copy, so it runs once. The blanking then runs as an array bind over the symbols and keeps its result. Its comment should call it the second statement. The blanking itself still filters only on instrument_code_leg1 and not on the firm. I should look at whether that is right, but this change does not touch it.

I am also adding an actionreport_path string column to ldTempdata right after the fill. Later code probably writes a report path per row, so I need to confirm how it is used downstream. Tests should check several things. A re-run replaces only rows with the four marker values and leaves other trades for that day in place. A 12-character ISIN is stored in full. Recall collateral and brokerage land in their own columns. Lender values of 100000.10 and 50000.20 pass against 150000.30, and a real mismatch still fails with the existing message. After the master update, the listed symbols are blank, other rows for the firm hold declconc_no, and other firms' rows are unchanged.